The help-center view model that builds the "other services" sections from a heading's contents is hard to follow. The local collections it uses to split text items into the first and second service groups have meaningless names such as list1 through list4 and listDetails. Anyone reading it has to trace every loop to work out which list holds headers, which holds details, and which feeds Services1 or Services2. Please make this code self-explanatory so it can be maintained safely. The screen must behave exactly as it does now: the same headers and details, in the same order, in both Arabic and English.

Right now the code collects the Heading-type contents into listDetails, even though those items become the Header of each Services1 entry, not its details. After dropping the first text item (which becomes Service), it puts the first two remaining text items into list1 and the rest into list2. list1 supplies the Details of Services1. list2 is then split by index parity: even positions go to list3, which supplies headers, and odd positions go to list4, which supplies details, to build Services2. Every role is hidden behind a numbered name, and listDetails actually names the opposite of what it holds.

This is a rename only. listDetails becomes headings, list1 becomes services1Details, list2 becomes services2Texts, list3 becomes services2Headers and list4 becomes services2Details. I'm deliberately not restructuring the loops into LINQ or merging the partition steps, even though that is tempting. Any change to iteration order, bounds or the `i <= services2Headers.Count - 1` guard could change output. A pure rename keeps behaviour identical and is easy to review.

Some fragile spots stay as they are, and I should not hide them under nicer names. Services1 indexes headings[i] for each of up to two detail items, so it probably assumes at least that many Heading entries. The Services2 loop runs over the full services2Texts count but is guarded only by the header count. When the text count is odd, the last header has no matching entry in services2Details and the indexer would throw. text[0] also assumes at least one text item. All of this is worth a separate look, but it is out of scope here. The names I pick should describe what each list holds, not promise that the list counts match.

Nothing outside this method references these locals, so no other code needs to change. A test should fix the current output: given a heading with known Heading and Text contents, check Heading, Service, and the exact Header/Details pairs in Services1 and Services2 for both IsArabic settings. That way the rename can be confirmed to leave the results untouched.